The ad provider classes have small code-quality issues. The iAd adapter's doc comment wrongly says some callbacks are "not called from this class", which misleads readers. The GetAdTypes methods also repeat array sizes by hand. We want accurate documentation and tidier array code, with no change in behaviour.

The summary on IOSiAdProvider says ShowBannerFail, FailToLoadInterestitial, SuccessfullLoadInterestitial and BannerClicked "are not called from this class". The class only tracks shown state, but those four names are probably entry points that the native plugin messages into. Calling them unused invites someone to delete them or wonder why they exist. So I will reword the comment to say they are messages from the native plugin, and keep the first sentence about tracking shown state. I still need to check that the native side really sends each of them.

GetAdTypes returns new AdType[1] with a one-item initializer. The explicit length just repeats what the initializer already says, and the two must be kept in sync by hand. I will drop the size, and make the same cleanup in the sibling providers, EmptyAdProvider and IOSRevmobProvider. The returned arrays stay identical, so a test only needs to confirm that GetAdTypes still returns exactly fullscreen for this provider.